Opening a parameter file fails when another program has that file open for reading. Clicking 读取参数 twice in quick succession leaves the parameter read stuck with bytes piling up on the port. After either case, the window should recover: the file opens and shows its values, and the next read completes with 读取参数成功.

The open handler asks for FileAccess.ReadWrite, so a file shared only for reading is refused, although we never write to it. Read access is enough. It also replaces readpa_rcv with whatever br.ReadBytes(163) returns. I'd rather copy those bytes into the existing buffer so its length stays fixed. onReceive reads all pending bytes into the buffer at rcvIndex. Two requests produce more bytes than readpa_rcv holds, so Read runs past the end, and that happens on the port's thread.

Clamping the read would leave stale bytes in the port, so when a reply would overflow I discard the input buffer. That applies to every buffer, not just Readpa. onReceive also updates controls, so it should BeginInvoke itself onto the window's thread. The comment on reloadData has to change to match. Tests: a file held open with FileShare.Read loads and shows 0. A double click leaves BytesToRead at 0 and a later read succeeds. EditOne status text changes on the test's thread.